Comparing a PLC with a library in the compare editor does not pair the PLC's blocks with the library's master copies, so the editor cannot tell which blocks match the library or whether they differ. Blocks should be paired with master copies by name and type. Each pair should get an Equal or Unequal result. Master copies that exist only in the library should be listed separately. There should be a test that covers this alongside the existing PLC-to-PLC matching test.

Today CollectObjectsFromLibrary passes everything the query or child walk returns straight to Classify. Classify sorts objects into the plain kinds (OB, FC, FB, DB and so on) with the helper's Is* checks. A master copy is a wrapper around its block, so it probably matches none of those checks. The library side therefore never offers anything for a PLC block to pair with. The fix is to split the master copies off first and classify only the ordinary objects. For each master copy I get the visible part through IecplLibraryTypeHelper.GetVisiblePartOfMonoMasterCopy and work out its kind with a new TypeOf that mirrors the classification order. The copy then goes into the list named "<kind>MasterCopy". That relies on the enum having such members; Enum.TryParse skips kinds that lack one, and a null visible part is skipped too. DeterminePropertyValue also needs to read the property from typeof(TAttributeSet) rather than the runtime type, since the runtime attribute-set type may not expose it.

The test helper MatchWithLibrary builds a PLC and a library of master copies and runs LibraryCompareProvider's matching and equality. The new test should pin down four cases: a changed FC 1 comes out Unequal, an identical OB 1 comes out Equal, FC 2 exists only in the PLC and gets "none", and FC 3 is reported as only in the library. I also update the class summary to cover library matching.